Several recharge (paid content) flows are broken. Paying with balance takes the money but leaves the recharge unpaid, and the debit is charged to the author instead of the buyer. Alipay payments are told to notify the WeChat callback, so they never complete. The WeChat callback's success reply comes back as a JSON-quoted string rather than plain XML. Recharge pages report one page too many when the count divides evenly by the page size. Buying a single lesson inside an article should also work and credit the article's author. Fix all of these and tighten the tests.

The balance branch of GetRechargePay inserts a negative Balance row with CreateId = dto.UserId. On a recharge, UserId is the payee (the author), so the debit lands on the wrong account. Nothing updates the recharge record afterwards. The response says status "20", but GetRechargeStatus still reads the stored status as "10". I'll charge the current userId instead, then set PayTime, PayName "余额支付" and Status 20, and save through RechargeService.Update, the same way the WeChat callback marks a recharge paid. In the test I'll look up the Balance row by the buyer's id and add a GetRechargeStatus check that expects "20".

For the non-balance ways, PayAlipay gets "/api/Recharge/Callback" as its notify path. That endpoint reads WeChat XML through the Senparc ResponseHandler, so an Alipay form post can never complete an order. Recharge needs its own Alipay notify action, PostRechargeAlipay. It should read out_trade_no, trade_no and trade_status from the form, find the recharge by PayNo, and on TRADE_SUCCESS set Status 20, PayName '支付宝支付' and PayCode to trade_no. It then credits the author's Balance row and replies with the plain text "success". This probably mirrors the Orders Alipay action, so I'll keep its behaviour consistent with that one rather than invent a new shape. The test should check that the notify URL in the Alipay body is the new path, post the form, and assert on the reply, the recharge columns and the author's Balance amount.

Callback currently returns Task<string>. Web API serialises that as JSON, so the body arrives quoted and escaped. The old Contains("SUCCESS") assertion hid this, but WeChat probably won't accept a quoted body as its expected XML reply. Returning an HttpResponseMessage built with TextResult(..., "text/xml") sends the XML as it is, including the empty reply on failure. The test should assert that the body starts with the return_code SUCCESS element, not just that it contains the word. The Orders callbacks get the same stricter assertion.

Paging has an arithmetic slip. pageMax tests `count / pageSize == 0`, so any count that is a nonzero exact multiple of the page size gets an extra page: two rows at page size two report two pages. The condition should test the remainder instead. I'll change the J97 test to use pageSize=2 with its two rows and assert pageMax is 1. That is the exact boundary where the old formula is wrong. Orders paging gets the same pageMax assertion.

PostRechargeAppend needs to accept an ArticleItem id as UnionId, not only an article id. When that happens, the recharge should go to the parent article's author (CreateId on the item), record the item id as ArticleId, keep the posted price and carry the '社群支付' tag. The resolution logic sits in parts of the controller I still need to look at and adjust. The test inserts a lesson row with price 15 under the existing article and posts an append for it. It then checks that one Recharge row for that item and author has Price 15.

The edge cases I care about are these. A repeated append for the same article still returns the same id; the existing assertion covers that. The Alipay notify should leave things alone when trade_status is anything other than TRADE_SUCCESS or the PayNo is unknown. The WeChat callback's failure path should still be text/xml even when the body is empty.